In the JPK_VAT declaration, fields K_43 through K_50 are left out of the generated XML even after a valid value is parsed and stored in them. The declaration then has no deduction amounts, which is wrong and may be rejected. Each of these fields should be written to the output whenever a value has been parsed successfully.

Right now each of the K_43 to K_50 setters parses its input and, when parsing works, assigns the result to the backing field (K_43 = parsed, and so on). Nothing else is set. These are optional numeric elements, and each has a matching K_xxSpecified flag. The XML serializer probably only writes an element when its Specified flag is true, so the parsed value is dropped with no warning. The fix is to set K_xxSpecified = true inside the same success branch, right after the assignment.

I am putting this in the parse path instead of adding a default-value check elsewhere. That way a field is emitted only when the user actually supplied a value, and a real zero still gets written. When parsing fails, the flag stays as it was. I should check whether any other K_ setters in the class skip the flag the same way, and whether any of these fields need the flag cleared on empty input. A test should set each field from a string, serialize, and confirm the element appears. It should also confirm that a field that was never set or failed to parse stays absent.